DocumentsController has several local variable names that mislead anyone reading it. A flag named for editing contracts actually holds the result of the "upload_scans" permission check. A snake_case local sits among camelCase ones. A boolean is named like an entity when it answers whether an active MEDCARD consent exists this year. Names should say what the values mean, with behaviour left exactly as it is.

In the upload action, `hasEditContracts` stores the result of `HasPermissionAsync(UserId, "upload_scans")`. That is wrong and could lead someone to think contract-editing rights gate uploads. I'll rename it `canUploadScans`. In the download-name logic, `client_surname` breaks the camelCase used elsewhere, so it becomes `clientSurname`. The filename pattern, surname then document type then extension with a ".docx" fallback, stays the same. In the consent step, `existingConsent` holds a bool from `AnyAsync` over active, unrevoked MEDCARD consents dated in `currentYear`. It reads like a Consent object, so I'll call it `hasMedcardConsent`. I could have rewritten or inlined these expressions, but a plain rename keeps review trivial.

This belongs to a wider naming cleanup. Similar renames are going into TemplatesController (`dc`), IxdezoOfficeController (`sfdtJson`, which actually holds HTML) and ContractsController, alongside comment tidying in ContractsController and cast tidying in ActsController. Every renamed variable is local, so no other reference needs to change. There is no behaviour change to test. A successful build and the existing tests are enough, though an upload without "upload_scans" should still return Forbid, and the download name should still come out as surname_type.ext.